The server doesn't build because the expense-edit handler's activity log call no longer matches the logging helper's parameters. Editing an expense must still record an "expense_edited" entry with the before/after description and the admin's IP, tied to no computer or member.

After saving an edited expense, the handler calls LogActivity with the employee id, "expense_edited", a description comparing the old and new category, amount, description and date, and the admin's IP passed as ipAddress. The other call sites I'm updating now pass the address as ip and give computerNumber and memberId explicitly. So the helper probably names that parameter ip and may no longer default the other two, which means this call fails to compile. I'll pass computerNumber: 0 and memberId: null, since an expense belongs to no device or member, and ip: admin.IpAddress.

I'm leaving logType unset here, as the call does today. The voided and duplicated expense calls are moving to LogType.Financial, so whether edits should match is worth a separate look, but that would change how these entries are categorised, which is outside this fix. A test should edit an expense and check that one "expense_edited" entry is written with computer 0, no member, the admin's IP and the old-to-new description text.